The service-type list config has two problems. Filling the defaults on a list that already holds entries adds a second copy of every entry, so the list ends up with duplicates. Loading from the saved file opens a stream that is not released if deserialization throws, which can leave the file locked. Both should behave reliably.

In nextServiceTypeClass, init() appends the default nextSerivceTypeItemClass entries without clearing. Its own doc comment warns that calling it on a non-empty list duplicates everything. I want init() to always produce exactly the default set, so it clears the list first. I prefer that over making callers clear beforehand: the method owns the meaning of "defaults", and a guard inside it covers every caller, including ones I have not checked yet. The comment needs to say the list is now cleared. Since the same service type code legitimately repeats under different facilities, I cannot dedupe by code. Clearing is the right fix.

The load path opens a FileStream, deserializes, adds the items and only then calls Close. If Deserialize throws, for example on a malformed file, Close never runs and the handle leaks. Wrapping the stream in a using block disposes it on every path. The existing Close inside the block is harmless. A test should call init twice and check that the count equals a single default set. Another test should feed a corrupt file, then confirm the file can be reopened or deleted afterwards.